The checkpoint cheat test depends on Level1's real layout. It asserts a player x of 14 and a warning for index 2, so any edit to that scene breaks it. It also never checks that checkpoints are numbered left to right no matter what order they appear in the scene. The test should build its own small level and pin down that ordering and the cheat stepping.

Right now the test boots the game, loads Level1, and calls LoadNextCheckpoint. It expects the player near x=14, then a "No checkpoint found for index 2" warning with the player back at 0, then LoadPreviousCheckpoint returning to 14. Those numbers only come from Level1's contents. I'll switch to the TestLevel.Register hook the score tests use. I'll place two checkpoints with Scenes.Place, the one at 6 before the one at 3, so scene order is the reverse of position. Then I load "Test" with the start index 1 that TestGame.Load accepts.

The test should pin down that checkpoint 1 is the one at x=3, so ordering is by position. The next checkpoint should be at 6. Stepping past the last one should log "Warning: No checkpoint found for index 3" and leave the player at 0. Going back should return to 6. Loading at index 1 also exercises starting from a checkpoint rather than the level start. I'm not changing the checkpoint code itself here, only the test around it.